When several split-order requests share one reuse chain, a later request can process orders that an earlier request's chain walk has already generated, and those orders get generated twice. Each such order should be produced only once, so the simulated plan has no duplicate purchase orders.

In the loop over split requests, the code looks up the request's own code in SplitedOrgOrderDic and skips the request only when there is no entry or the entry is null. It does not check whether the order it is about to build from has already been produced. An earlier request's chain walk probably adds entries to GenPoOrderDic keyed by the detail Code as it follows the chain. A later request whose starting detail sits on that same chain then walks it again and generates the same orders a second time.

The fix I'm going with is to extend the existing skip condition: also skip when GenPoOrderDic already contains currPoDetail.Code. I prefer this to removing duplicates after generation, because it never starts the redundant walk. It also keeps the order of processing unchanged, so whichever request reaches the chain first keeps ownership of its orders. I still need to confirm that GenPoOrderDic is keyed by the same Code values that SplitOrderDetail uses, and that nothing upstream clears it between iterations. A test should set up two requests on one chain, where the first request's walk covers the second request's detail. It should assert that each order is generated once, and that a request outside any earlier chain is still processed normally.